The alarm manager's edit dialog, opened by its default verb, currently offers only the groups dictionary page. There is no way in the editor to define named file export settings for the events (a name, an output folder and a format). As a result, a script calling AlarmServiceHelper.ExportEvents with a settings name has nothing to find under that name. The dialog should also offer these settings. Sets added there should be kept by the manager on OK, as one undo step, and exporting by that name should write the events into that folder in that format.

Right now DoEditVerb builds a PropertySheetsDialog with a single page, a GroupsDictionaryEditor over an AlarmManagerDictionaries wrapper. Whatever the page applies goes through the manager's undo policy as one step. The manager already has EventsFileExportSettings, and the helper's export looks a set up by name with GetSettings. If that lookup returns nothing it falls back to a fresh EventsProtocolFileExportOptions. So the export path is already wired; what is missing is a place in the designer to create and edit those named sets.

The smallest fit is a second page in the same dialog: a FileExportSettingsEditor over the manager, titled Strings.FileExportSettingsEditor and shown with the Excel icon. I prefer this to a separate verb or dialog. The existing dialog already gives OK/Cancel semantics and folds whatever its pages apply into one undo step, and that is exactly what the settings need. DoEditVerb's comment should say the dialog now holds the dictionaries' pages and the events' file export settings. It also needs the FileExport.Design using.

There is a second gap on the export side. The helper computes the output path with FileExportUtilities.GetOutputFilePath from the folder, the file name template, the set's name and the format, then hands it to EventsExportService. The template's folder part can name a subfolder such as "Export\". The export dialogs create that folder, but the helper does not. A script export into a folder that does not exist yet probably fails before writing anything. So I'll create the directory of the computed path first. The template uses backslashes, so I'll swap them for Path.DirectorySeparatorChar before taking the directory name. CreateDirectory is harmless when the folder already exists. I should still check that GetOutputFilePath always yields a path with a directory part, because GetDirectoryName of a bare file name would not give CreateDirectory anything useful.

For edge cases: Cancel must leave the settings untouched, just as it already leaves the groups untouched, and OK must hand the new set to the manager. A name that was never defined still falls back to default options, and that stays as it is. Exporting requires run mode and flushed events, or the export finds nothing to write.

For tests, the existing dictionary-undo test has to expect the page list "Groups dictionary,File export settings" in that order, and its summary should mention the export page. A new test drives the dialog end to end. It selects the second page node, finds the FileExportSettingsEditor and clicks its toolStripButtonAdd. In the settings form it sets settingsName to "Daily", sets m_folderEdit to an "exports" folder under the test folder that does not exist yet, and picks "XML file" in m_cbOutputFormat, then clicks ok_button. It then accepts the dialog with OK and answers Yes to the follow-up prompt.

The test first pins that the manager's settings read "Daily:<folder>\exports:Xml". It then leaves design mode, sends one simple event with the text "Hello", flushes the manager and calls ExportEvents by "Daily". Finally it checks that exactly one file was written under the exports folder, whose name ends in " Daily.XML file", and that it holds one Event element containing "Hello", giving "True:1". That assertion also proves the missing folder gets created. The test restores design mode afterwards so later steps are not affected.